When instances are added in bulk, there is no way today to find out each instance's time zone before adding it. Callers need the time zone key of every named instance, read with the credentials supplied and returned in the order given. A failure should come back as a service error.

The service layer already takes a BulkSQLInstanceAdd for bulk add and edit. That object carries the instance names plus the SQL and WMI credentials. Nothing in the service exposes the remote instance's time zone for such a list. The DAO reads the time zone key only inside GetRemoteInstance. I am adding a DAO method, GetTimeZoneKey, which runs the same SQL_GET_TIMEDIFFERENCE query on master. The service then maps each name to a key. Each name goes through SqlServerHelper.NormalizeSqlServerInstanceName and gets its own InstanceConnection built from the shared credentials. I use Select and ToList so the result keeps the input order.

I follow the pattern of the existing methods here: log any DAOException, then wrap it in a ServiceException. If one instance fails, the whole call fails. I am not returning per-name results, and I should state that choice plainly. Callers probably need wiring through the facade, and that still needs a look. A test should check that the keys come back in input order. It should also check that an instance that cannot be reached surfaces as a ServiceException.